The shared failure flag is misspelled as `isFaled`, and it is read in this stage-selection button and in several other buttons. The single-sprite loader name `getSpriteFromSigle` has a similar typo. Locals in the scene teardown have names like `SceneObj01`, `timeUpObj` and `soundNum` that don't say what they hold. I want these names to read correctly so the failed-state checks and cleanup code are easier to follow and search.

In this button's update, a press proceeds only when `ThisGameGlobal.isFaled == 0`. Later, a case in the switch destroys two scene objects held in locals called `SceneObj01` and `SceneObj02`. The flag name is a typo of "failed", and the locals are numbered, not named. The objects they hold are the "StageSelection_pre" logo background, which `SelectMap_update` instantiates, and the "Scene_SelectMap" transition. Those locals become `stageSelectionObj` and `selectMapObj`. This is a pure rename. The condition, the lookups by name and the Destroy calls stay exactly as they are.

The field rename can't stay local to this file. `RetryButton`, `FailedReturnToStage`, `SettingMusic` and `ReturnToStageSelect` all read or reset the flag, so every reference changes together with the declaration in `ThisGameGlobal`. I'm fixing `getSpriteFromSigle` in the same pass, along with the other misleading locals: `timeUpObj` actually holds the menu root, and `soundNum` is actually a sprite frame index. Any reference I miss, including any outside these files, still needs a search to catch. No behaviour changes, so the main check is that the project compiles and that a failed stage still blocks these buttons until retry clears the flag.